Sync doesn't carry removals. When a word is dropped from the study list or a custom word is deleted locally, that change never reaches the server, so other devices keep the old entries. Re-adding a custom word with a new explanation has a related problem. After a sync, removed items should be gone everywhere and the latest explanation should win, so that every store converges on the same lists.

Right now the change queries that feed sync only return live rows. The study-rate and annotation readers start from "deleted = 0" and then add "AND local_update = 1" when updateOnly is set, so a soft-deleted row with a pending local update is filtered out and never uploaded. Nothing on the item objects marks a deletion either. My plan is to keep deletion as the existing soft-delete flag and send those rows as tombstones. The update-only queries drop the deleted = 0 condition, the readers copy the deleted column into Tombstone, and the list-item conversions set Tombstone from IsItemDeleted. Custom words also need to be unique per word, so re-adding "mot" replaces the row instead of duplicating it. That needs a unique index on cus_cusword(word), and the add path probably needs an upsert, which I still have to check.

The server test should cover the whole round trip. One store syncs up its items, a second store pulls them, then removes the study item, changes one custom word, and changes and removes another. After syncing, the second store's list of pending custom-word changes is expected to be empty. A brand-new third store, built after study.db is deleted, should come down with an empty study list and only the "词" explanation. That checks that each tombstone is applied once and that a tombstoned word can't come back.